Two grid problems in the record book need fixing. First, deleting a grid row, especially the last one, can fail while the column totals are being refreshed. Second, Find/Next/Previous over a grid walks the wrong cells. It starts outside the grid and steps into a column one past the last. Going forward, it only stops at an exact row-and-column pair. Going backward, it stops before ever reaching row 0. Deleting any row should work and leave correct totals. Find should visit every real cell exactly once in both directions and stop cleanly at either end.

When a row is deleted, the grid row is removed first. Then, for each column whose update function equals its own opposite, ProcessGridUpdates is re-run with grid.GetCell(selectedRow, j). The existing comment says the column functions ignore the cell value. Reading from selectedRow after RemoveRow is therefore both pointless and risky. If the deleted row was the last one, that index no longer exists, and the read probably fails. Since the value is unused, I will pass an empty string and reword the comment to match. I prefer that to reading the cell before removal or clamping the index, because either of those would suggest the value matters.

The find cursor is off by one in several places. NextFindRow starts at -1 and NextFindCol at -1. The first forward step in navigatefind only bumps the column, so the first position is row -1, column 0, which is outside the grid. Forward navigation wraps only once the column reaches DisplayColumns, so it also visits a nonexistent column on every row. Backward navigation jumps to column DisplayColumns for the same reason. checkfinished has its own problems. Forward, it demands row >= DisplayFullRows and col == DisplayColumns at the same moment. Backward, it quits when the row drops below 1, so row 0 is never searched. Its col < 0 test never really fires, because navigation resets the column before it could go negative.

The fix treats the valid columns as 0 to DisplayColumns - 1. The row starts at 0 with the column at -1, so the first forward step lands on (0, 0). Forward wraps after DisplayColumns - 1, and backward wraps to DisplayColumns - 1. Forward finishes as soon as the row reaches DisplayFullRows, and backward finishes once the row goes below 0. These bounds are the edge cases to check. An empty grid should finish immediately. Pressing backward from the fresh start goes to row -1 and should stop at once. A one-column grid should advance one row per step. The other find implementation, which sets DisplayColumns and DisplayFullRows from its DataGrid, has the same navigatefind and checkfinished logic, so it needs the same changes, including its comments and its worked 3-column example.

Tests should cover several cases. Deleting the last remaining row and the final row of a multi-row grid should succeed, with totals recomputed. A forward find should hit a value in cell (0, 0) and one in the last cell of the last row. A backward find should reach row 0. Neither direction should ever report a position at column DisplayColumns or at row -1.